The tag inspector opened on a file is meant to list that file's tags, such as title and comment, in its grid. Today the grid comes up with its header but almost no room beneath it, so the tag rows cannot be seen. The area under the header should be tall enough to show every row.

The ListView control snaps its Height to a whole number of rows plus the header, and a border allowance when ShowBorders is set. It does this with an expression like (Height - EffectiveHeaderHeight + adjustDivident) \ ItemHeight * ItemHeight. In VB, * binds tighter than \, so this divides by ItemHeight squared instead of dividing and then multiplying back. The row count comes out far too small, often zero, and the control shrinks to about its header. Both branches have the same fault. The fix is to put explicit parentheses around the integer division in each branch, which gives the intended floor or round-up to whole rows that the comment's 100-pixel example describes. I am keeping the adjustDivident round-up logic as it is.

For the test, I import one song and initialise Fonts, since the item height probably depends on them. I load a TagInspectorDialog and use reflection to reach its mainPanel and then the panel's tagGrid. The test asserts that the grid has two items, title and comment. It also asserts that the first child control, which is probably the rows area, is at least ItemCount * ItemHeight tall. The failure message reports the actual height.